The Giraffe behaviour class is hard to read because nearly every condition and expression is wrapped in extra, redundant parentheses. Examples are double-parenthesised if checks, nested brackets around simple arithmetic in the depth calculation and the target clamping, and brackets around constructed vectors. This noise makes the state dispatch, the random idle logic and the knockback maths harder to review and easy to misread. I want the class cleaned up so the expressions read naturally. Gameplay behaviour must stay exactly the same: positions, depth ordering, sounds, animation choices and collider layers.

Right now Giraffe works, but its expressions are buried in brackets. Conditions look like `if ((state==STATE.STAY))`. The depth helper computes `_y` inside double parentheses and returns `((pos_base.transform.position.z+((_y*1.1f))))`. The random-target helper clamps y with a ternary where each position operand has two or three layers of wrapping. Damage builds its knockback target as `(new Vector3(((x-1.2f)), ((y+0.7f)), z))`. None of these brackets change meaning, so they only cost readability. The same kind of cleanup applies to other classes such as GameMain and Gauge, so this is one part of a wider tidy-up.

My plan is purely mechanical: strip every parenthesis that C# precedence makes redundant, and change nothing else. I am deliberately leaving the nested if/else ladder in the update dispatch and in the random stay-pose picker as it is. A switch on `state` or on `r` would read better, but that is a structural rewrite. It is a separate decision, and it mixes logic movement into what should be a zero-risk diff. The same goes for the frame-rate-dependent 1-in-200 chances, the 0.5 arrival threshold, the 1.1 depth factor and the ±6 MOVE_RANGE clamp: they stay as they are.

The places I have to read carefully are the ones where precedence actually matters. In the clamp ternaries, `this.transform.position.y-MOVE_RANGE>=gm.area_bottom.position.y ? ... : ...` is fine. Subtraction binds tighter than `>=`, and the relational binds tighter than `?:`, so the condition and both branches still group as before. The same holds for the `+MOVE_RANGE<=` max bound. In the knockback arrival check, `0.5f>Vector3.Distance(...) || transform.position==target` groups correctly, because both `>` and `==` bind tighter than `||`. In the depth helper, `pos_base.transform.position.z+_y*1.1f` multiplies first, which is what the old brackets spelled out. Negations and method calls in this class have no precedence traps beyond these.

I also want to be careful not to "fix" anything in passing. Equal x in ChangeDir still leaves hFlip untouched. Damage still pushes the target away from `gm.giraffe` by 1.2 in x and up by 0.7. The arrival test still compares against a target whose z was synced first. The sound helpers still check `Data.volume_off==Data.NO` before stopping and swapping clips. Collider layers stay 0 on run and 2 on stop. The comments explaining these behaviours remain accurate and stay in place.

Nothing outside the class needs to change, since no signatures, names or public fields move. The parallel cleanups in other classes are independent edits. The one in GameMain's touch check, where a duplicated `Data.level<Data.LEVEL_MAX` condition can simply be dropped, is a separate concern from this file.

For verification, behaviour should be pinned rather than syntax. A test should place a giraffe and `pos_base` at known positions and check that the depth helper returns `base.z + (y - base.y) * 1.1`. It should put the giraffe near `area_bottom` and near `area_top_l` and confirm the random target's y stays within both the ±6 band and the area bounds. It should call Damage with `gm.giraffe` on either side and check the target's offsets and the resulting hFlip. It should also drive each STATE through the update dispatch and confirm the matching handler runs. If those pass both before and after, the parenthesis removal is safe to ship.